The comp-off listing code in the BAL layer does not build against the current project layout. The three places that call [dbo].[CompOff_Select] and turn each row into a comp-off response item still name that item type through the outer Services namespace, where it probably no longer resolves (or resolves ambiguously) now that the shared request and response types are reorganised under BAL. The comp-off lists must be built from the BAL response type so the project compiles again and the mobile app gets the same comp-off data as before.

The class sits in PELNONO.Solbedex.App.Services.BAL. Three methods each run [dbo].[CompOff_Select] through DataAccess.GetDataTable. When rows come back, they build a List<Services.CompOffGetDataRes> and add one Services.CompOffGetDataRes per row, filling ReqID from the CompOffID column, ReqNo from ReqNo, and so on. The qualifier Services. goes to the parent namespace. In the same pass, the project gets a new service contract in PELNONO.Solbedex.App.Services that imports the BAL namespace. Stale imports are being dropped elsewhere, such as the HelpDesk helper namespace, the static TravelMainBAL import and PELNONO.Solbedex.BaseLibrary.BAL. So I take it that CompOffGetDataRes is meant to be found in BAL. I still need to confirm that it is declared in PELNONO.Solbedex.App.Services.BAL and that no second copy is left under Services, because that would make unqualified uses ambiguous.

The fix is to qualify the type as BAL.CompOffGetDataRes in all three places, both in the list declaration and in each new item. I keep an explicit qualifier instead of the bare name. Partial qualification reads the same in every method, and if a same-named type stays anywhere on the lookup path, the right one is still picked. I could move the type back into Services, but that would spread into the contract and the other callers. The row mapping itself does not change. The column reads and the Rows.Count > 0 guard stay as they are, so the data the app receives should be unchanged.

Beyond this file, I need to check that the method return types and the response wrapper's list property also use the BAL type. Otherwise assigning these lists to them will fail to compile. The operation signatures on IAppServices need the same check. A test should call each of the three comp-off methods with a valid token against a fixture that returns rows, and confirm that the items carry ReqID and ReqNo as before. It should also confirm that the serialized JSON shape does not change, since the contract types moved namespace. DataContract namespaces can affect the wire format, so that needs a look.